The project security inspector's role check decodes the user's logon id as if it were a base-64 security token. A logon id is a login number, not a token, so the check can fail with a format error or send the wrong token. Role checks should use the caller's real security token.

Right now OCProjectSecurityInspector holds an ISecurityContext. UserIsInRole passes _securityContext.GetLogonId() to Convert.FromBase64String and sends the resulting bytes to the procedure as the raw token. The comment there even says the logon id must be base-64 or a FormatException is thrown. That assumption is wrong, because the logon id is the login's number. A numeric id might happen to parse as base-64 and produce garbage bytes, or it fails outright. The real base-64 token is on the execution context, so I'll inject IOcExecutionContext in place of ISecurityContext and decode its SecurityToken. I'll also rewrite the comment so it says that the token, not the logon id, is what gets decoded.

Because the constructor signature changes, every place that constructs this inspector or registers it with the container probably needs updating. That still needs a look. A malformed or null SecurityToken will still throw, the same way the old path did. The cast of the procedure result is left alone. A test should build the inspector with a fake execution context that holds a known base-64 token and assert that the decoded bytes reach the procedure.